A resident's photo cannot be loaded or deleted through the API. The image service rejects these requests, so the photo never appears and deleting it fails. Both operations should succeed against the running API, as the other image callers are meant to.

Right now the two image methods in this class send the literal "<API_TOKEN>" in the pTokenAPI header. One fetches /api/v2/imagem/object/{codigo} and the other calls /api/v2/imagem/excluir/ with pCodigoImagem. The API's ImagemController does not accept that value, so the response is not OK and both methods report failure. The other callers that hit the same endpoints are in the Movimentacoes code, the general Negocios class and another Cadastros class. They send "API_TOKEN_PLACEHOLDER", which also does not match. I will set every one of them to "YOUR_API_TOKEN", the value the API expects, so all image calls behave the same way.

I could move the token into ParametroDTO or into configuration. However, ParametroDTO already holds the host in UsuarioAPI and the port in SenhaAPI, and every caller builds its request the same way. Changing only the literal is the smallest fix that is consistent with the rest. The delete request keeps pCodigoImagem as it is.

The test should start the built API on a free loopback port and point UsuarioAPI and SenhaAPI at it. It should then save a resident image, check that RetornarImagemPorCodigo returns the same Img, and check that ExcluirImagemPorCodigo returns true. Finally it should confirm through the DAO that the row is gone.